The weapon-modifying code carries noise that hides what it does. The bow branch wraps its lookup of the P_Bow_Bomb projectile in an unneeded dictionary cast, and the staff branch assigns 骷髅兵 to unitToSpawn five times in a row. Tidy both so the intent reads at a glance, with no change in behaviour.

When the weapon is 弓1, the bow branch casts SLMALoader.SDic to Dictionary<string, Dictionary<string, object>> and then indexes "projectiles" and "P_Bow_Bomb". Elsewhere in the project, 追踪.Awake already indexes SLMALoader.SDic["projectiles"]["P_MagicMissile"] with no cast. So SDic probably already has a two-level indexable type and the cast is dead weight. I still need to check the field's declaration before dropping the cast, because if it turns out to be object or some looser type, the cast-free version will not compile. The GameObject cast on the result stays, because the inner values are objects.

In the staff branch, range.unitToSpawn = 骷髅兵 appears five times in a row with nothing in between. Only the final assignment matters, so I keep one. The six objects per shot, the force and the range settings stay as they are. This is the same cleanup going on across the other files: a nested block folded away, a redundant parent assignment removed, a needless delegate wrapper dropped.

No behaviour should change. A quick check should confirm that the 弓1 bow still fires the P_Bow_Bomb projectile with numberOfObjects 2, and that the staff still fires six objects that each spawn 骷髅兵.